The Example menu only opens one sample project, and it opens in whatever unit system is current. Users need a metric example and a US customary example, each opening in its own units, so either group can try the program with numbers they know.

Today the mnuExample item opens InitialData.sle through the loader with the oddly named u6D4sKPbSw, whose purpose is unclear from its name. That sample is probably metric, and nothing switches units first, so a US user sees metric figures or figures labelled in the wrong units. I want two menu items, MetricExampleToolStripMenuItem and USCustomaryExampleToolStripMenuItem, served by one handler. The handler tests which item is the sender. It sets UnitSystem to Metric or English, calls InitializeUnits(True), and then loads InitialData.sle or InitialDataUS.sle from Application.StartupPath, passing -1 as mnuExample does. One handler keeps the two paths from drifting apart. I call the existing loader rather than repeating its logic.

The order matters. The units have to be set before loading, so the values are read and shown in the file's own system. The "/" separator keeps the path working on Mono. Still to do: add both items to the designer, and ship InitialDataUS.sle next to the executable. I also need to check whether the loader reacts well when that file is missing. A test should pin down that each item leaves UnitSystem set to its own system and loads the matching file.